If a previous scene left the pause menu's next-round button disabled and greyed, it stays that way in rounds 0 and 1, so the player cannot move on. The button should be usable and white in every round unless the last-location or pass rule greys it out.

In the pause menu setup, the index picks the label. Below 2 the button reads "NEXT ROUND". Otherwise it reads "NEXT EVENT". Only that second branch sets mNextRoundButton.enabled to true and the text colour to white before checking the location. It greys the button out at or past GameManager.LastWorldMapLocation, or from Spain on when Purchaser.LegendsEnduroPassPurchased is false. The comment says early rounds are "left as it was". Since a previous scene may have disabled the button, a round-0 or round-1 pause menu can inherit that disabled state even though nothing there should block it.

The simplest fix is to move the reset above the branch so both cases start enabled and white. Only the third-round path can then disable it again. I keep the location comparison as it is, since it depends on eLocation order. A test should pause in round 0 or 1 after an event pause that was greyed out, and check that the button is enabled and white.